The letter screens cannot be built against the letter printer. They call a method that prints the internal rejection and client modification letters. They call a second method that sends the letter text the printer holds to a printer. Neither method exists on the printer yet.

They also pass values that are not strings, such as row fields, to the helper that cuts an id to its leading characters. That helper accepts only strings.

The wanted outcome: these letters can be saved to a stream or to a file the user picks, and the plain-text letters can be printed. Cancelling either dialog should do nothing.

Today the letter printer already has the method that writes the internal rejection letters into a stream: ShowInternalRejectionLettersSaveBox. It takes the rows, a stream, a file name, the parameter object and a window-type name. The screens instead call PrintLettersReport with the parameter object, the rows, an optional stream, a file name and a signatory. So I will add that member as a thin entry point that forwards to the existing method. It passes WindowType.InternalRejectionLetter as the window name. That needs the model namespaces imported for WindowType and the letter SC types.

When no stream is given, the entry point opens a save dialog seeded with the file name. It takes the stream and the chosen path from the dialog. A cancel returns null without writing anything. The signatory argument stays unused, because the text letters do not print one. I will say so in the summary rather than drop the parameter the callers already pass. Whether the callers close the stream they receive still needs a look.

For printing the held text, the printer keeps the letter in m_objStringBuilder. The simplest faithful output is a WPF PrintDialog over a FlowDocument holding that text as one run. It uses a fixed-width font, since the text letters are laid out by column, and lcReportName is the job description. An empty or missing builder prints nothing, and neither does a cancelled dialog. I prefer this over building a DevExpress report for plain text, which would add layout the text letters do not have.

TrimRight currently takes a string, but callers hand it row fields of other types. I will have it take an object and convert with Convert.ToString, rather than adding a second overload beside the string one. Strings still take the same path. One behaviour shifts: a null value now comes back as an empty string instead of null, because Convert.ToString turns null into an empty string. I need to check whether any caller tests the result for null.

Tests should pin down these cases:
- TrimRight on null, on a number, and on a string shorter than the limit, equal to it and longer than it.
- PrintLettersReport with a supplied stream skips the dialog and forwards the rows and stream unchanged.
- PrintPdfDocument with an empty builder returns without showing a dialog.